The world test where a pistol shot hits a spawned soldier no longer matches the game. The soldiers it targets are now wave spawns under a different name. The first Fire press at the start lands on the ammo box rather than shooting. The test should move a real wave soldier ahead, actually fire, and check that it is destroyed by the bullet.

Today APistolShotHitsASpawnedSoldier takes the first "Infantry(Clone)" and places it at (0, 0, 6). It then holds Fire1 for a second and expects "DestroyableObject > Infantry(Clone) destroyed by MercenaryBullet(Clone)". The soldiers now spawned in waves come out as "Raider(Clone)", so both the lookup and the expected log line need that name. There is also the ammo box in front of the start. A Fire press there is taken by the box, and only the next press attacks. So a bare "key Fire1" probably never shoots.

MissionTests already has an Act helper that taps Fire on the box and releases it for a frame. It is built on that class's Walk, which WorldTests may not have. I am moving it into GameTest as a protected method using plain Do steps, so both test classes share it. I will prepend Act() to the firing sequence here. The FuelBarrel test in MissionTests needs the same prefix. The test should pin down that the first real shot, after the box tap, destroys the Raider.